Several RaldeLia controls import the whole EditorTrack namespace only to use EditorTrackCallback. This pulls every EditorTrack name into scope beside RaldeLia's own, risking ambiguous references. The aim is for these files to stop importing EditorTrack while keeping the callback type and behaviour unchanged.

ControlTrainAssignList, TrackRouteEditor and TrainConfigEditor each open with a using directive for EditorTrack. As far as I can tell, the only thing they take from it is EditorTrackCallback, which they use for the m_callback field and the SetCallback parameter. That import exposes the entire EditorTrack namespace inside RaldeLia code. If any EditorTrack type shares a name with a RaldeLia type or a WPF type, a plain reference can become ambiguous. I still need to confirm that nothing else in these files depends on the import.

My plan is to delete the using directive and write EditorTrack.EditorTrackCallback in full wherever the type appears. A namespace alias would also work, but spelling out the full name is clearer at the few places the type is used. The type and the SetCallback signatures stay the same, so callers should need no changes. Other files probably follow the same pattern and should be changed the same way. A clean build of the project is the check: any leftover unqualified EditorTrack reference will fail to compile.